Throwable still compares LegendaryTeam's SoundStatus against the old SoundStatus.Mute value. The sound setting's type now uses AudioStatus, where Off is the silent state. Update Throwable so it builds again and still keeps the hit sound silent when the player has sound turned off.

Throwable reads LegendaryTeam.Instance.SoundStatus in two places. In InitializeThrowableSound it disables HitAudio when the status is SoundStatus.Mute. In the explosion/hit coroutine it plays HitAudio, and waits while it is playing, only when the status is not Mute and HitAudio is not null. The setting's type is now AudioStatus, so those comparisons no longer compile. The value that means silent in the new type is AudioStatus.Off. Other files are also moving off old names, for example TutorialStep to TutorialSteps and BattleModeName to BattleModes.

The fix is a straight swap of Mute for Off in both checks, and nothing else changes. The null guard on HitAudio stays. I'll check whether AudioStatus has other values that should also count as silent. If it does, an "== Off" check could still let the sound play for those values. A test should pin down two things. First, with the status at Off, HitAudio is disabled at start and is never played on a hit. Second, with any other status, it plays.